When amending a wave order, the cap check rejects quantities that should be allowed. The remaining size available under the parent order comes out too small, so valid amendments fail. Amends should be checked against the parent's real remaining capacity.

The cap check builds maxSizeAllowed from parentQuantity, minus sizeOfChildOrders (the cumulative size of existing child orders), minus a modifier. For an AmendWave action the modifier is bo.SizeTotal, and it is zero otherwise. During an amend, the order being amended is probably already counted in sizeOfChildOrders. Subtracting its size again removes it twice, so the remaining headroom is understated by twice the order's size instead of reflecting its release. An amend that stays within the parent then trips the maxSizeAllowed < _order.Quantity branch and gets logged and rejected.

The fix is to add the modifier back rather than subtract it. That frees the amended order's existing size from the child total. New orders still get a zero modifier, so their behaviour stays the same. I should confirm that GetCumulativeChildOrderSize really includes the order being amended. A test should amend a wave up to exactly the parent's remaining capacity and expect it to pass. It should also check that an amend one unit over is still rejected.